The two WMI lookup loops in the Restarter service helpers name their loop variable `wmi_HD`, which reads like hard-disk code copied from elsewhere. One loop reads a service's ProcessId and the other reads a process's ExecutablePath. Rename the variables to say what each row is, so readers aren't misled.

Two methods query WMI through ManagementObjectSearcher. One takes a service name, escapes backslashes and quotes, and returns the first row's ProcessId converted to an int. The other takes a process id and returns the first row's ExecutablePath as a string, or null. Both call the loop variable `wmi_HD`. The name is unclear and suggests hard-disk data, which neither query touches. That misleads anyone reading the code, especially next to comments that explain what each row means.

I'll rename the variable to `service` in the ProcessId lookup and to `process` in the ExecutablePath lookup, so each name matches the kind of row that query returns. This is purely a local rename. The queries, the escaping, the first-row-only return, the ProcessId 0 convention for a stopped service and the null-conditional ToString all stay as they are. Nothing else has to change, and no behaviour changes that a test would need to pin down. Existing tests, if any, should pass unchanged.